Method names across the ZalvaFen game code, including the last-card tip effect manager, carry a redundant "Prog_" prefix. This clutters call sites and makes the code inconsistent with the plain names used elsewhere. The prefix should be dropped everywhere, and behaviour should stay exactly as it is.

In this file the tip marker methods are Prog_Init, Prog_LastTipEffect, Prog_HideEffect and the private Prog_UpdateEffectPosition. I rename them to Init, LastTipEffect, HideEffect and UpdateEffectPosition and leave their bodies alone. Init still clears _tip, LastTipEffect still hides the previous marker first so that only one tile shows a tip, and HideEffect still acts only when _tip is not null. The prefix carries no meaning, and because it is used throughout the project, the cleanup has to happen everywhere at once. Keeping old-name wrappers would leave two names for each method, so I rename outright.

The public names are called from other classes. The table mediator, for example, calls RALREVANLastCardEffectManager.Instance.Prog_Init, and those calls must be updated at the same time. Otherwise the build breaks. The private method is probably invoked by name from an update hook within this class, and I need to check that. If Unity or anything else calls these methods through a string or reflection, the compiler will not catch a missed rename, so I should search for the old names as text too. A build with no compile errors is the main check. A quick play test should also confirm that the tip marker still appears on the last tile and hides correctly.